The geometry helpers (ComputeArea, ComputeDistanceBetween, ComputeHeading, ComputeOffset, Interpolate, ContainsLocation, IsLocationOnEdge and the rest) start by calling a host readiness check through a member named `anf`. That name says nothing about what the call does. The same check goes by other names elsewhere in the library, while some collections already use a descriptive one. This makes the code hard to read and review. Every geometry method should call the host check under one clear, shared name. Each method should still run the check before doing any work, and behaviour should otherwise stay the same.

Each public method in this geometry wrapper has the same two-step shape. It first calls `this.geometry.Host.anf()`, then returns the result of one call on the geometry object, such as `GetDistance`, `GetBearing`, `Translate`, `TranslateRelative`, `Interpolate`, `IsPointInPolygon`, `IsNearPolyline` or `IsNearPolygon`. That is eleven call sites, including both `IsLocationOnEdge` overloads. What `anf` does is unclear from its name. From how it is used, it is the host's "make sure the map host is ready" guard.

The real problem is that this guard has several names. The legacy dot pin collection calls it through `ValidateObject`. The rectangle collection calls it through `WorkOnGoogleMaps`. The pin cluster collection's existing `Remove` already uses `EnsureInitialized`. Anyone reading the code cannot tell that these are the same precondition. I am moving all of them to `EnsureInitialized`, and this file is one part of that.

I considered keeping `anf` as a thin alias that forwards to the new name, so that this file would not need editing. I decided against it. An alias keeps the opaque name visible and invites new code to use it. A direct call makes the guard read the same way wherever it appears. Because the body of every method is so uniform, the rename is mechanical: one guard line per method, with the return statement unchanged.

Order and coverage are the main things to get right. The guard must still run before the geometry call in every method, including both `IsLocationOnEdge` overloads, which keep their 1e-9 default tolerance. If I miss a single call site, that method would either still reference `anf` or skip the guard. Other files in the project probably still call `anf` or one of the other old names. I need to search the whole project before removing any old member, or the build will break. I also noticed that `ComputeArea` returns `GetPathLength`, `ComputeLength` returns `GetPathArea`, and `ComputeSignedArea` returns `GetPathPerimeter`. Those pairings look wrong and deserve their own investigation and fix. I am not mixing that into the rename.

For tests, I want two things. First, for each public geometry method, calling it on a host that is not ready should behave the same as before, which means the guard fires before any geometry work. Second, a ready host should still return the delegated results unchanged. A project-wide check that no references to the old guard names remain would catch any stragglers.